When someone taps cancel on the quick-connect page after the unlock command has already reached the lock, the lock opens anyway, but the app treats the attempt as cancelled. It shows the "LockOpenCancelled" message, does not mark the tile as unlocked, and probably records no access log entry. The app then disagrees with what the door actually did, and an opening goes unaccounted for. A cancel that arrives too late to stop the unlock should leave the tile shown as unlocked, show no error, and log the opening like any other unlock.

In the open flow, the service sends the set-parameters packet and then the unlock packet, and `unlocked` is true only if both come back `Successful`. Right after that, it returns "LockOpenCancelled" whenever `cancellationToken.IsCancellationRequested` is set, and it never looks at `unlocked`. A cancel that lands after the lock accepted the unlock still wins, so the result reads as cancelled even though the door opened. The fix is to return the cancelled result only when the unlock did not succeed, meaning `!unlocked && cancellationToken.IsCancellationRequested`. A completed unlock then continues down the normal success path. I would rather not make the token stop the unlock more eagerly, because once the command is out there is nothing to take back. The app should report what happened. An early cancel, before the lock answers, still fails `unlocked` and keeps today's cancelled result, which the existing test covers.

Two smaller UI changes go with this. `ShowDetailsCommand` clears `ErrorMessage` before navigating, so an old message does not stay on the page. The page also resets `SelectedItem` after showing details, so the same tile can be tapped again.

The hard part is the test. The cancel has to fall exactly between the lock's answer to the unlock and the service's check of the token, and timing-based delays would make that flaky. I plan to give the test its own `SynchronizationContext`. It queues every posted continuation, and the test runs them one at a time: start the open, step past the parameters, step past the unlock, cancel, then drain until the open task completes. The test should then require the tile to show as unlocked, the error message to be empty, and exactly one log entry with action `Unlocked`.